Creating the grouped category selection view model forces callers to pass a selected-id list and an available-category list even when they have neither. After setup it also reports an Enabled UI status instead of a neutral one. Both should be optional and neutral.

Today CategoriesSelectionWithGroupingViewModel takes docH, the categories provider, selectedIds and availableCategories, all required. At the end of initialization it sets UiStatus to UiState.Enabled. A sibling view model in SmartBrowser sets UiState.Valid after LoadSettings, and I am moving that one to UiState.None as well. The aim is that a freshly built view model reports no special status and leaves it to later actions to raise one. None is probably the intended "nothing to report" value, but I should confirm how the view binds to it.

Giving selectedIds and availableCategories a default of null lets callers that start from scratch skip them. I still need to check that the constructor body handles null for both. It should treat a missing availableCategories as "ask _categoriesProvider" and a missing selectedIds as "nothing selected". A test should build the view model with only docH and the provider, confirm nothing throws, and check that UiStatus is None afterwards.